When a property editor object description's Properties collection is serialized and read back in a fresh type description context, the nested property descriptions don't round-trip cleanly. Only the editor object's metadata is registered there, so deserialization yields warnings or loses PropertyPath. Registering the editor object should make its nested properties readable too.

The editor object's Register call returns early if the context has already seen its metadata, and otherwise marks it seen. It never registers the metadata for the element type of its Properties collection, PropertyEditorPropertyDescriptionDescription. In a fresh TypeDescriptionContext where only PropertyEditorDescriptionObjectDescriptionMetadata.Register has run, the deserializer probably has no metadata for the nested items. The result is likely warnings, or items whose PropertyPath is empty. The fix is to have the editor object's Register call PropertyEditorPropertyDescriptionDescriptionMetadata.Register(context) right after MarkSeen. Doing it after MarkSeen means that if the element's metadata ever refers back, the recursion stops at the early return instead of looping. This is better than making every caller register both types by hand, which is easy to forget.

The test builds a new WPF context and registers only the editor object. It round-trips an object holding one property with PropertyPath "Brush", then asserts there are no warnings and that the path comes back. It mirrors the existing series-layer round-trip test nearby.